When a device exchange over the GALMEZA port gets no reply, or only a partial one, the reply buffer can still hold whatever the caller passed in or a previous exchange left there. Those stale bytes then get treated as the answer. Each exchange should start with an empty reply buffer.

Today the method copies tx into txCopy and applies FixGALMEZAFormatForTX. It then hands the caller's rx straight to galmeZaPort.SendReceive by ref, and runs FixGALMEZAFormatForRX on whatever comes back. If SendReceive does not replace the array on a timeout or short read, which I suspect is the case, rx keeps its old contents. The RX fix-up and the caller then read those bytes as if they were the reply. Clearing the existing array in place would not be enough, because it keeps its old length and anything that looks at rx.Length would still be misled. Trusting only rxCount leaves the same risk for callers that inspect the array itself. Assigning Array.Empty<byte>() just before the call is cheap and makes "no reply" unambiguous. The other device class that calls SendReceive with rxMssg needs the same reset.

I still need to check that FixGALMEZAFormatForRX copes with a zero-length array and a zero count. A test should pass in an rx already filled with bytes and use a port stub that writes no reply. After the call, rx should be empty and the returned count zero.